Opening the department dialog to add or edit a department creates a new dialog form each time, and nothing releases it afterwards. Modal forms are not disposed automatically when they close, so their window handles and other resources stay alive until garbage collection. Each use of add or edit department should clean up its dialog as soon as it closes, without changing how either operation behaves.

Today btnAddDepartment_Click and btnEditDepartment_Click each build a new AddDepartmentForm and set Mode, ParentDeptSno and, for edit, DeptSno. They call ShowDialog and refresh the tree through ShowDepartments when the result is OK. Neither handler disposes the form. In WinForms a form shown with ShowDialog is hidden, not disposed, when it closes, so every open leaves a form object and its native resources waiting on the finalizer. The fix is to wrap each form's lifetime in a using block so Dispose runs once the block exits, whether the result is OK, Cancel, or an exception. The form could instead be kept in a field and reused, but it carries per-call state like Mode and DeptSno and gains nothing from reuse. A fresh, scoped instance is simpler. ShowDepartments stays inside the block, which is fine because it does not touch the form.

The edit handler's early return when no node is selected comes before any form exists, so it is unaffected. I am not changing the cast of node.Parent.Tag. Other dialogs in the project probably follow the same pattern and deserve a look, but I am keeping this to the two department handlers. To check it, open and close each dialog repeatedly and confirm the tree still refreshes on OK and not on Cancel.